In the rating-status inquiry form, the wrappers for refreshGridCols, refreshData and initControls look up and release their per-method call stacks through members named cef and ceg. The names say nothing about what they do, so anyone reading or debugging the chain-of-command plumbing has to trace them to learn that one fetches the per-method stack and the other drops it. The aim is for these call sites to say plainly what they do, in step with the helper code they work with. Behaviour must not change.

Each of the three wrappers (refreshGridCols, refreshData, initControls) fetches a Stack<int> keyed by the method name and pushes 0. It then hands off to the CoC helper: dpb, dpc or dpd. In the finally block it pops, and when Count drops to 0 or below it releases the stack for that key. The fetch goes through cef and the release through ceg. The helper methods dpb, dpc and dpd call instance.cef with the same key and peek at its top to walk the extension list. So the wrapper and the helper must agree on one stack per key, and the stack must stay alive across the whole chain.

I am renaming the members to getCallStack and removeCallStack. These names say what the members do and match what the helper will call. I am not going to fold the lookup into the helpers or rework the try/finally pattern. That would change the control flow of the extension chain, and all I want here is clarity. Every string key stays exactly the same. The helper peeks with the same literal the wrapper pushes under, so a typo in a key would silently break the chain. The helper names dpb, dpc and dpd stay as they are for now.

Other parts must move with this. The member declarations on the form class need renaming. The helper's other cef calls need updating too, such as those for emptyGroupControls, setCurrentList and getCurrentList, along with its cec and ced calls. Any remaining references to cef or ceg still need a search. A test should check that a nested or re-entrant call keeps the stack until the outermost finally runs. It should also check that the stack is removed once the count reaches zero, and that the final base call still happens when no extensions are registered.